Intersection finding and extrema queries go stale once items are added to the union after the first call. Newly added items are left out of intersection results, and the reported bounding extents ignore them. Both should reflect the current set of items, including ones added later.

Right now _FindIntersections rebuilds the BSP only when _bsp is null, and GetExtrema refreshes only when _ExtremaMin or _ExtremaMax is null. After the first use, both are cached indefinitely. The existing comment even says items added later are not in them. So any caller that adds to UnionItems after an intersection pass or an extrema query gets results based on the old set.

I want to reuse the cache and still detect growth cheaply. The per-item extrema arrays appear to have one entry per union item, so comparing _ExtremaMin.Length against UnionItems.Count is a cheap staleness check. I'll add that check to both conditions, which then call _RebuildBSP or _RefreshExtremas as they already do. I still need to confirm that _RebuildBSP actually reallocates the extrema arrays to the new count. If it doesn't, the check would trigger a rebuild on every call.

This check has a blind spot. If items are removed and replaced so that the count ends up the same, or an item is edited in place, the cache isn't invalidated. A test should add an item after a first _FindIntersections or GetExtrema call and assert that the new item shows up in both results.